Every report class overrides the same base-class members but under different names: ReportTitle, ReportSubtitle, Notes, ReportFileLabel, BuildReport, Generate, Execute and others. Each report needs one shared, consistent set of member names, so reports are predictable and can be handled the same way through the base class.

In this class the overrides are ReportTitle, ReportSubtitle, Notes and ReportFileLabel, plus a BuildReport method that calls ExportTo2, and Export2 calls BuildReport. Other report classes name the same concepts differently. One uses SheetName and Remarks, another ReportCategory and ReportNotes, another Heading, Preamble and Caption. The generation method is likewise BuildReport in some, Generate or Execute in others. The same word even means different things in different classes: ReportSubtitle here holds the category (XTabs_Category), but elsewhere it holds the report name.

I am settling on Title, Category, Description, ReportName and GenerateReport, and mapping each override by what it returns, not by its old name. So ReportSubtitle becomes Category, Notes becomes Description, ReportFileLabel becomes ReportName, and BuildReport becomes GenerateReport. The call in Export2 has to follow. The base class and every other report need the same renames so the overrides still match. The getter bodies stay the same.